The staff records loaded for the current company do not say which company each staff member belongs to. Code that uses these staff objects cannot check or pass on a staff member's company without querying again. Each loaded staff entry should carry its company key, taken from the staff table, so callers can rely on it directly.

The loader builds a query joining staff, branch and workstation, keeps rows where Staff_Status is not 9, filters on Staff_CmpKey equal to Common.PRG.CurCmpKey, and maps each DataRow into a staff object. That object gets fields such as Surname, Status, Cashier and Supervisor. Staff_CmpKey is used only in the WHERE clause and never selected, so the objects have no company value. I will add Staff_CmpKey to the select list and set the CmpKey property from rows["Staff_CmpKey"]. Filling it from Common.PRG.CurCmpKey would give the same value today, but reading the column keeps the object true to its row if the filter ever changes.

I convert the same way the nearby code converts other fields, with Convert.ToInt32 on the ToString value. That assumes the column is never null, and the WHERE equality on Staff_CmpKey ensures that for every row returned. I still need to confirm that the staff class has a settable CmpKey of int type. A test should load staff for a known company and check that every entry's CmpKey equals that company key.